The observable collection misbehaves in two cases. Built from an existing sequence outside a running app, such as in unit tests, it still dispatches to the real main thread, unlike the parameterless constructor. The range operation also lets ranges that end one past the last item, or that have a negative count, through its bounds check. Both should be handled consistently and rejected early.

The parameterless constructor swaps `_asyncInvoker` and `_syncInvoker` for the `DummyDispatcher` methods when `DeviceInfo.Platform` is `DevicePlatform.Unknown`. The constructor that takes `IEnumerable<T>` only calls `base(items)`, and the comment in the parameterless constructor even admits that it skips the check. So a collection seeded with items in a test host keeps the MainThread invokers. I'll repeat the same platform check in that constructor and update the comment. Moving it into the field initializers would be tidier, but they set the MainThread defaults, and a small duplicated block is less risky.

In the range method, `end` is `start + count - 1` and is compared with `end < 0 || end > Count`. That accepts `end == Count`, one past the last valid index. It only rejects a negative count when `end` also drops below zero. With `end < start - 1 || end >= Count`, any negative count is rejected, a zero count (`end == start - 1`) still passes, and no range can go past the end. Tests should cover seeding with items under an unknown platform, a range ending exactly at the last item, one ending at `Count`, a zero count and a negative count.